The RemoveTaskLink test in ProjectManagmentValidatorsTests builds a fresh RemoveTaskLinkValidator for each check. The test should use one validator for both its valid and invalid cases, so it reads like the other tests and is easier to follow.

Right now RemoveTaskLink calls new RemoveTaskLinkValidator() twice. It happens once when it asserts that a full RemoveTaskLinkInput (ProjectId 1, LinkType ToConnect, CurrentTaskId "PM-1", RemovedLinkId "PM-2") is valid. It happens again after it sets RemovedLinkId to an empty string and expects the one message "Id задачи проекта для разрыва связи не передан." Nothing is broken. The repeated construction is just noise, and it hides that both checks run against the same validator with an input that changes between them.

I'll make a single local validator at the top of the test and use it for both Validate calls. Reusing it should be harmless, but that assumes Validate keeps no state between calls, which is the usual case for these validators. I should probably confirm that against the validator's base class. The input object and the asserted message stay as they are. Other tests in the class that still build validators inline could get the same cleanup later, but I'm leaving them alone here.